Across the Features.Common code, null values are written with redundant explicit casts, such as assigning a CRevElement-typed null to CurrentElement or returning a BatchProcessConfiguration-typed null. These casts add noise and make the move, alignment and configuration code harder to read and review. The wanted outcome is plain null wherever the target type is already known, with no change in behaviour.

In SchematicMove, the constructor, the per-iteration reset, Move() and the reference-part lookup each assign null through a cast to the target's own type, for example (XYZ) null for currentModelPoint and pickPoint, (SchematicMoveNetwork) null for network, and (SchematicPart) null for referencePart. Each target is a typed field, property or explicitly typed local, so the cast adds nothing. The compiler already infers the type from the assignment target. Dropping the casts leaves the same IL. The loop reset that guards against a previous iteration leaking its network or offset still clears the same members, and updateAllowed, currentScreenPt and pickPointFromLocationPoint keep their values.

A cast would only matter where null meets overload resolution, var, or a ternary with no typed side. Here every case is an assignment to a declared type or a return from a method with a concrete return type, so none of those apply. I'm handling the sibling files in Features.Common the same way: the attached-product local, the two returns in the batch configuration loader, and the ToolWindow, CRevToolBarVM, Element and Level locals in RequestAlignment. Those are also typed locals or returns from a method with a concrete return type. Since behaviour is unchanged, a clean build and the existing move and alignment flows are enough verification. No new test is needed.